In QueryDB, the local variable that holds the "EnableISODateFormat" app setting is named `logtime`, which suggests a timestamp rather than a flag that switches ISO date output on or off. Anyone reading the datetime branches has to trace it back to see what it means. The header-building loop also calls ToString() on the column names that `dr.GetName(i)` returns, which adds nothing. I want the variable renamed to say what it holds and the redundant calls dropped, with the CSV output exactly as it is now.

QueryDB declares `logtime` as null, later sets it from `ConfigurationManager.AppSettings["EnableISODateFormat"]`, and compares it to "true" in two places. In both the branch that handles the other columns and the `else if` that handles the last one, it decides whether a non-null datetime value is parsed, converted to UTC and written as an ISO string ending in "Z". The name hides this. A reader expects a time value, not a switch. So I rename it after the setting it holds, `isoDateFormat`, and update the declaration, the assignment and both comparisons together so nothing still refers to the old name.

While I'm in the method, the header loop calls `.ToString()` on `dr.GetName(i)` both inside the loop and for the final column. GetName already returns a string, so I drop those calls. The strings added to `lineHeader` stay the same, and so do the commas between them. I'm not touching the datetime handling itself, even though the nearby comment notes that it round-trips through ToString and parsing, which depends on culture. That is a behavioral question and doesn't belong in a rename.

The comparison stays `== "true"`, case-sensitive, as the comment says, so a missing setting (null) or "True" still leaves ISO formatting off. A quick check should cover both settings. With EnableISODateFormat set to "true", datetime columns still come out in the `yyyy-MM-ddTHH:mm:ssZ` form. With it absent or set to anything else, they keep the default formatting. In both cases the header line should be byte-for-byte the same as before.